When the password-reset service calls fail (network error, server fault), the Silverlight settings screen crashes or misbehaves instead of telling the user. The reset-by-token and get-reset-token flows should show the failure message to the user and stop cleanly.

Right now ResetPasswordByToken_Completed and GetUserResetToken_Completed turn off MybusyIndicator and then go straight to JsonConvert.DeserializeObject on e.Result. When the async service call fails, e.Error is set, and reading e.Result on the generated completed-event args probably throws, most likely wrapping the original error. So a transport or server fault ends up as an unhandled exception in the UI thread rather than a message. Even if it did not throw, deserializing a missing result would probably leave oVal null, and the IsSuccess check would then fail.

The fix is to check e.Error right after clearing the busy indicator. If it is set, I show e.Error.Message through MessageBoxPopUp, the same popup the screen already uses, and return before touching e.Result. Leaving the busy indicator reset first means the UI is never stuck spinning. Other completed handlers in this class probably need the same guard and are worth a look. A test should simulate a faulted call for each of these two handlers and assert that the popup shows the message, deserialization never runs, and IsBusy ends up false.